The input-axis recordable attribute works, but its code reads poorly. GetData copies the controller's InputAxis into a temporary variable before returning it. The playback interpolation calls the recorded values "positions", which is misleading because they are input axes. It also builds a named result vector only to return it on the next line. I want this class tidied so the names describe what is actually stored and the temporaries go away. Recording and playback must behave exactly as they do now.

Right now GetData reads inputController.InputAxis into a local Vector3 and returns it, so the value is boxed as a Vector3. InterpolatePlaybackData relies on that. It unboxes step.recordable and nextStep.recordable as Vector3. It computes the fraction of time through the step, clamped with Clamp01, and lerps each component. Then it clamps each of x, y and z to the range -1 to 1 and returns the result. The locals are named currentPosition and nextPosition, which looks like a leftover from a position recorder. A reader could easily assume this class handles positions.

I'll rename those locals to currentAxis and nextAxis and return the InputAxis value directly from GetData. I'll also return the clamped Vector3 directly instead of storing it in resultVector first. I'm leaving the per-component lerp and clamp as they are. Replacing them with a single Vector3.Lerp followed by a clamp would probably give the same result, but it would be a real code change rather than a cleanup, and the comment about keeping every axis within -1 to 1 should stay true word for word. The unboxing comment still holds, because GetData still returns a Vector3.

Other recordables and controllers are getting similar single-return and renaming cleanups, so this class should follow the same style. Any test should pin down that GetData returns the current InputAxis as a Vector3. It should also check that interpolating between two steps gives clamped per-component lerps, including the case where recorded values fall outside -1 to 1.